The ItemCheck handlers for the checked list boxes in the REST API test bed carry some clutter that makes them harder to read and maintain. To get the changed item they cast a control's Items collection to System.Collections.IList, although the collection can be indexed directly. Several assignments that build the comma-joined status or task-type strings, and the survey-modes array, end in a stray double semicolon. The code should say plainly what it does, with behaviour unchanged: the same item strings are read and the same joined values and arrays are stored.

In the ItemCheck handlers for mTaskBatchesInfo_Status, mTasksInfo_TaskType and mTasksInfo_TaskStatus, each handler reads the toggled entry by wrapping the control's Items in a cast to System.Collections.IList and indexing with e.Index. Items on a CheckedListBox already has an integer indexer that returns the object at that position, so the cast adds nothing. It only makes a reader stop to wonder whether some other type is involved. After that the handlers add or drop the item according to e.NewValue, and when the list is not empty they join it with commas into mTaskBatchesInfo_Statuses, mTasksInfo_TaskTypes or mTasksInfo_TaskStatuses. Each of those joins ends with ";;", which is a harmless empty statement. The mSurveyHeader_SurveyModes assignment from SurveyModes.ToArray() has the same stray semicolon.

I'll index Items directly and drop the extra semicolons. I am leaving the logic alone. That means the Enum.Parse conversions, the Checked and else branches, and the empty-list else paths all stay as they are. Both ways of indexing reach the same collection with the same index, so the ToString result does not change, and an out-of-range e.Index would fail the same way either way. Deleting an empty statement does not change what the code does. This sits alongside similar tidying in a related file, which uses tabPageGeneratedLinks directly instead of a local alias and writes Enum.Parse in place of eSubjectStatus.Parse.

This is a no-behaviour-change cleanup, so the useful checks are regression ones. Toggling entries in each list box should still produce the same comma-joined numeric strings. Unchecking the last item should still take the else path. Selecting survey modes should still fill mSurveyHeader_SurveyModes with the same array. A build with no new warnings confirms the casts were not hiding a type difference.